The parameter of SaveImage is named pngFileName, yet the method writes a JPEG for any path that does not end in ".png". Anyone reading or calling it is misled about what it accepts. The parameter name should describe what the method really takes, a target file path of either format, with behaviour unchanged.

SaveImage opens a FileStream with FileMode.Create on the given path and renders the window into a RenderTargetBitmap at 96 DPI. It then picks an encoder: PngBitmapEncoder when Path.GetExtension of the path equals ".png" under OrdinalIgnoreCase, and JpegBitmapEncoder in every other case. The doc comment already says this. The parameter is still called pngFileName, though, and that contradicts the JPEG branch. The value may also be a full path rather than a bare file name. So I rename the parameter to filePath everywhere it is used inside the method: the FileStream constructor and the extension check.

This is a pure rename. I am not touching the encoder choice, the stream handling or the rendering. The method is private static, so positional callers in this class are unaffected. Any caller passing the argument by name as pngFileName would need updating, which I should check with a quick search. Since nothing changes at runtime, a test has nothing new to verify. An existing test that saves both a .png and a .jpg path would confirm the output is still the same.